The start-up and navigation tests drive the app through its internals, not the way a user does. They call onClick.Invoke or OnTapAction on buttons, send navigation and popup signals straight through the Transmitter, and flip the CN market by writing a private static field through reflection. The tests should press the real on-screen controls instead: the homepage tiles, the options panel, the site map buttons, and OS deep links. A test should fail when something in the actual tap path breaks, such as raycasts, a blocking canvas, or tile links that come from the server.

Right now the helpers in this test class press buttons by calling `Button.onClick.Invoke()` on them. `Login` does that for "LoginButton", and `Press<T>` does it for the named button inside a window. The logout test calls `PointerEventHandler.OnTapAction()` on "ChangeUserButton". None of this goes through the event system. An overlay that swallows input, a button that is not interactable, or a handler on a different component would all go unnoticed. Some tests go further and skip the UI entirely. One sends `NavigationEventRequestedSC("JustForMe")`. Another sends `NavigationEventRequestedSC("ParentHomepage")` and listens for `LoadSceneRequiresPasswordSC`. The CN test sets `AppData.m_market` through reflection after boot.

The fix is to route every press through `App.Tap` on the target GameObject, so the test goes through the same path as a real touch. The other test files get the same treatment: their `Press` helpers, the change-user sibling, forgot password, and the kill-switch button all move to `App.Tap`. The reflection imports they no longer need can go. The CN market setup becomes a shared `CNBuild.StartAsStudent` in the Services tests. It boots a CN build as a student and returns the `ServerStandIn`, so the market is in place from boot rather than patched in afterwards. That matters because the other file's comment says every boot reads the market again.

Two tests in this class go away rather than get rewritten. The first is the deep-link "unknown name opens a popup" test. Its behaviour is now covered by the oops-popup helper in another file, which sends the same kind of `app://open` link and asserts the scene stays "GenericEmptyWebview". The second is the parent-password test. In the US build the parent homepage is not reachable by a tap. A CN build's options panel has a "ParentHomepageButton", and the wrong-password test elsewhere already reaches the password popup that way, so a separate signal-level check here adds nothing.

The just-for-me test should tap the "JUST_FOR_MEButton" tile, whose link comes from the server's answer. Tiles are built after the homepage arrives, so I have to wait until a Transform with that name exists before calling `Find`. Otherwise `Find` runs too early. The CN things-to-do test needs the same wait, plus a second one until both "Picture" images have sprites. The tile only routes once its pages are loaded. Tapping "m_scrollSnapRect" should reach "MovieTheater". After going back, the homepage is rebuilt, so the old `tile` reference is probably stale. I need to look the tile up again and wait again. Then I tap "m_scrollSnapRect/nextButton", give the carousel frames to settle, and tap again to reach "ToddlerTime".

The new CN map test taps "MAPButton" and waits for "SiteMap". The outside-US site map uses the "SiteMapLandingUI_CN(Clone)" prefab, so I find "Zoo" by walking three parents up and checking the name. The zoo button only works once its content data is in. The signal I can see for that is a request to "api/unity_get_assets" whose arguments contain "sitemap_page_audio". After that request and a couple of frames, tapping the zoo should reach "Zoo". Tapping before then would probably do nothing, and that is the race to avoid.

Together the tests should pin down a few things. A real tap on each control leads to the expected scene. The logout still clears the token and re-enumerates once. The CN tiles route from their server-defined pages, including the second carousel page. The CN site map opens with working buttons. Wherever a wait matters, the tests should wait on a visible condition rather than a fixed frame count.